When a new property is defined on a property set, nothing produces the database column that stores its values. Rows of that set's table have nowhere to keep the new value until someone adds the column by hand. Defining a property should yield the SQL Server statement that adds a matching, nullable column to the set's table.

PropertySets builds a PropertySet from a PropertySetTable, its ordered properties and its parent set, but nothing turns a Property into a column. The column name already comes from the property's DBColumnName, which CheckDbColumnNames fills in (the test expects "PS5_Width_mm" for set 5 and "Width mm"). The table name probably comes from the set's entity type through GetEntityType and GetTableName, which is likely why Sydevan.Data.Dynamic is needed. I'll write an internal static method that takes the set and the property and returns the ALTER TABLE text.

The SQL type follows NetType after unwrapping Nullable. int maps to INT and long to BIGINT. decimal, double and float all map to DECIMAL(18, 6). bool maps to BIT, DateTime to DATETIME, and anything else to NVARCHAR(MAX). The column is always NULL, because existing rows have no value yet. A test should pin down the exact statement for a decimal property on a Product set, using the bracketed table and column names.